The GALLAREL insurance controllers still show their "please wait" progress through the old Base.Gui.Waitting helper. The shared wait form in jalmeDor.Pub.Utility.WaitForm should be used instead, so that interface calls across the module show the same busy indicator and the old dependency can go.

This controller builds a bizh120102 request and runs ybInterface.YB_DT_Invoke inside Base.Gui.Waitting.WaittingForWork. Results and warnings go back through Context.Send so that the grid and message box are touched on the UI thread. The goal is to move every GALLAREL controller to WaittingUI.WaittingForWork from jalmeDor.Pub.Utility.WaitForm. I am doing it as a straight swap of the call at each site, not by wrapping the old helper. Other call sites pass a message and, in some cases, an owner form. This is probably fine only if WaittingUI keeps the same overloads and callback shape; that still needs a check.

Here that means adding using directives for jalmeDor.Pub.Utility.WaitForm and jalmeDor.Pub.ReadCard, then changing the one call. The lambda body and the Context.Send marshalling stay as they are. The sibling controllers get the same treatment. A test should confirm that a successful result still fills the grid, and that a failure still shows its warning on the UI thread, with the wait form closing either way.